Continue does not produce the merged data-sheet file. Downloaded sheets are not renamed to their PrideRio name and monument type, so the "name order" merge falls apart. Renamed files also come out with a garbled name that starts with a stray "e:" fragment, or they land beside the work folder instead of inside it. Duplicate weeding can skip part of the list. A list file given at start-up is probably not picked up the way a browsed one is. Continue should download, name, sort and merge sheets correctly whatever the temp path is.

The FTP branch of the download writes to a hard-coded "C:\DS~Temp\Temp.pdf". The comment there already says it must be the same file as tmpFileName, because renameCurrPdf reads and moves that path. renameCurrPdf hard-codes the same string for fName but then moves tmpFileName. Whenever tmpFileName is anything else, the text extraction and the move point at different files. The fix is to use tmpFileName in both places, not to keep another literal in step by hand. The pdftotext command also has unbalanced quoting: there is a closing quote after fName but no opening one. A path containing spaces, such as a temp directory, breaks it. I'll quote both sides.

The name parsing is off by two. "PrideRio Name:" is 14 characters, so Mid at tPos + 12 starts at the "e" of "Name". After the spaces become dashes, the result begins with "e:-". Starting at tPos + 14 lands on the space after the colon, and Trim removes it. The move target is workDir & " \", which puts a space before the separator, so the file goes to a sibling path instead of into workDir. It should be a plain "\".

The adjacent-duplicate loop uses i without resetting it. It starts wherever i was left, so weeding skips the items before that point. It needs i = 0 first. The RemoveAt logic that keeps the index in place stays as it is. The start-up path in frmMain also has to set inFileName before readInFile, as the browse path does.

Tests should start the program with a list file and press Continue. They should check that the output has one page per sheet in name order, with the expected "PrideRio Name:" text. They should also check that weeding, paste and clear give the right lists and counts.